The test suite cannot check which mode the main calculator window is in, because the `mode` field on frmM can only be seen inside the form. Tests need to read it after clicking through menus. The comma-to-dot cleanup in txtResult and the ResultN boxes should also use the ordinary .NET string method, the same way in every form.

Right now frmM stores its current mode in `mode`, a Char that starts as "r". It is declared with Dim, so it is private to the form. The UI tests start the form through My.MyProject.Forms.frmM, click menu items and assert on controls, but they have no way to read that state. Widening the field to Public is the smallest step that lets a test assert on it. I'd rather do that than add a separate accessor just for tests. Any place that assigns `mode` probably needs a look once other code can reach it.

The txtResult KeyPress and TextChanged handlers, and the many ResultN_TextChanged handlers in frmM and MainForm, swap "," for "." with the VB runtime's Replace function. I'm moving all of them to String.Replace so they behave the same way. A TextBox's Text property gives back an empty string rather than Nothing, so calling the method on an empty box is fine. The re-entry on TextChanged still stops, because the second pass finds no comma. A test should check that typing or setting a comma in txtResult leaves a dot.